On the warranty screen, clearing a serial number for an item in a room or common area does not take the item off that location. A row stays behind with an empty serial number. The screen sends the current row of both the room grid and the common-area grid on every edit, so editing one location can also leave empty rows on the other. A blank serial number should mean the item is not recorded at that location. That way, warranty searches list only locations that have a serial number.

Right now SaveSerialNumber counts the MaintWarrantyList rows that match WarrantyItemID and the given location column. If a row exists, it updates SerialNumber, using an empty string when the value is Nothing. Otherwise it inserts a new row. A blank or missing serial number is handled like any other value, so it either overwrites the existing serial with "" or creates a new row holding "". InsertUpdateSerNum_MaintWarrantyList calls this for the room and for the common area, each when its ID is above 0. The screen sends both grids' current rows on every edit, so an untouched grid with no serial can probably produce an empty record.

The fix is to check the trimmed value first, with Trim(sSerialNumber & "") so Nothing is covered. If it is blank, I delete the matching row with the same WHERE clause and skip the count. If it is not blank, the count-then-update-or-insert path stays as it is. I prefer deleting to keeping a blank-serial row and filtering it out in the searches, because every reader of the table would then need that filter. Deleting when no row exists does nothing, which fits the blank-grid case. A whitespace-only serial counts as blank. The doc comment should describe this behaviour.

A test should give the boiler a serial number in room 101 and the fridge one at the pool through the AfterEdit handlers. It should then check that the warranty search lists exactly those two, and that a search by a single serial number finds only that one. Clearing a serial should remove its row.